In the native returned-output-pointer proof, a local helper that checks whether an address begins an unwind-table function range has a cryptic, unclear name. Rename it so its purpose is obvious to readers, with no change in behavior.

The local function `NundRange` returns true when the address is nonzero, `NativeUnwindFunctionOwnership.TryGetRange` finds a range for it with the last argument false, and the range's start equals the address. In other words, it asks whether the address is exactly the start of an unwind function range. The name doesn't say that. It is unclear what "Nund" means, and it reads like a typo. `NonTrivialThunkEntry` calls it directly as a short-circuit, and it is also passed as a delegate to `IsStatelessEntryThunk`. Anyone tracing thunk detection has to read the body to learn what it does.

I'll rename it `UnwindRangeStart`, which states the condition and matches the neighbouring predicate names such as `ThunkEntry` and `NoReturnStub`. It is a local function, so only the direct call and the delegate argument need updating, both in this method. The logic and the argument values stay exactly as they are, so no new test is needed. The existing thunk-entry tests just need to keep passing.